In the page-tree copy/paste and CAN ID input code, two names say the wrong thing. The field that remembers which page block was copied is named as if it were the paste destination, though it holds the source block, so the paste routine reads backwards. The two CAN ID text box handlers are named as text-change handlers, but they take focus-change arguments and run when the box loses focus. I want these names to match what the code actually does, with no change in behaviour, so that the code is easier to maintain.

Today OnTvMenuCopy stores the first page number of the selected tree block in TvMenuCopyTarget and turns the tree background light yellow to show that a paste is pending. The paste handler reads that value as the place to copy from. It pairs page `to + i` with page `TvMenuCopyTarget + i` for up to 15 pages and calls GetPage on the stored index to get the page being copied. The clear handler and the paste handler both reset the field to -1. So the field always holds the copy source. The paste handler's own comment already calls it the "source page", which contradicts the name. Anyone reading `to != TvMenuCopyTarget` would reasonably think there are two destinations.

TxtCanIdInput_TextChanged and TxtCanIdOutput_TextChanged take KeyboardFocusChangedEventArgs and filter the box text. That signature only fits focus events, not TextChanged, which uses different arguments. The handlers therefore probably run on LostKeyboardFocus, and the names suggest per-keystroke filtering that does not happen.

I am fixing this with names only. I rename the field to TvMenuCopySource everywhere it appears, including the comment that mentions it. I rename the two handlers to _LostKeyboardFocus. I considered making the code fit the old names, for example by hooking real TextChanged events. That would change when filtering runs, and rewriting the text on every keystroke can fight the caret. The current focus-loss timing seems intended, so the names should follow it. I also considered adding a comment beside the field instead, but a comment next to a misleading name is weaker than a correct name.

Behaviour must stay exactly the same. The -1 sentinel, the early return with the SelectNothing message, and the skip when pasting a block onto itself all stay as they are. The loop bound still checks both `i + pageNumbers[0]` and the source index against thePages.TotalPages, and the one-shot reset after paste stays. The background reset at the start of paste stays. Since only identifiers change, no condition or comparison moves.

The handler names are probably referenced from the window's XAML as LostKeyboardFocus attributes. Those references need a look and must be updated to the new names, or the build or the event wiring breaks. I also need to check that nothing else refers to the old field name, although as a private field it should only be used in this class. For testing, a clean build confirms the references. A quick manual check should pin down behaviour. Copy a block, confirm the yellow highlight, paste it elsewhere, and confirm the pages match and the highlight clears. Pasting again should show the nothing-selected message. In the CAN ID input and output boxes, filtering should still happen when focus leaves the box, not while typing.